The project no longer builds on the older .NET/Mono scripting runtime that Unity targets, because the code depends on newer framework APIs such as System.Text.Json and recent convenience overloads. The table-to-JSON helper, along with the rest of the code, needs to compile there and keep producing the same JSON for each row so existing data loading still works.

The helper splits each line with `row.Split(separator)`, where `separator` is a string. That overload exists only on newer runtimes. It then builds each row object by hand: keys are quoted with `JsonSerializer.Serialize`, cells that match `s_jsonNumber` are left raw, and other cells are serialized as strings before everything is joined inside braces. I'll use the string-array `Split` overload with `StringSplitOptions.None`, which splits the same way, including on multi-character separators and with empty fields kept. Instead of bringing in another serializer, I'll build each row with the project's `JSONObject`, which `UserProfile` already uses. Numeric cells are parsed into a number node, other cells are added as strings, and the row's `ToString()` goes into the list.

Some behaviour stays the same: the missing cells of rows shorter than the header, and cells beyond the header, are still skipped, and the returned type is still a `BetterList<string>`. Quotes, backslashes and non-ASCII text in cells are now escaped by `JSONObject`, and that still needs checking. Number formatting may also change, for example how exponents or long integers print. A test should round-trip a table that has a number, a quoted string and a multi-character separator.